The joystick editor test drives a virtual SDL joystick through button and axis binding, but it never checks hat (D-pad) input. A regression in how hat presses are captured or labelled would go unnoticed. The test should confirm that pressing a hat direction on the virtual stick binds a row and shows the expected "Hat 1 up" label.

The test creates a virtual joystick through P/Invoke and uses the Bind helper to press inputs while a row of the JoystickEditor listens. Button 3 is bound on row 0 and Axis 1 on row 6. Hats are a third input kind and have no test, so the path that turns an SDL hat event into a binding and a display string is unchecked. To cover it I need another import, SDL_JoystickSetVirtualHat, shaped like the button one: joystick handle, hat index, byte value. Then I call Bind on a row between the two existing ones.

The value I send is 1, which I take to be SDL's "up" hat bit, on hat index 0. So the label should say "Hat 1 up", with the hat numbered from one, the same way the button and axis labels number theirs. I use row 2, which probably maps to a D-pad slot; I still need to check that the row order agrees. The virtual joystick also has to be created with at least one hat, and I need to confirm the attach call does that, or the hat call will fail. Binding another row could change the contents of Draft. The existing Contains checks for "a:b2" and "leftx:a0" should still pass, but they do not check the hat mapping string. The assertion only pins down the label that Bind returns.